When a single album's cover is being loaded on its own while a full load of the same album runs, both try to store the cover in the cache. The second store throws, that load never finishes, and later cover loads stall. Both loads should complete, and later cover requests should keep working.

Two separate coroutine paths load a cover texture, compute its average color, and then call `cachedCovers.Add` keyed by `data.albumName`. One fills `tmpSong.cover` and the other fills `availableSongs[songIndex].cover`. `Add` throws when the key already exists. When both paths run for the same album, or two songs share an album name and load together, whichever finishes second throws inside the coroutine. The coroutine then dies before any later step, such as invoking the caller's callback. That is probably why later cover requests hang as well.

I switch both sites to indexer assignment, so the last writer wins. Either texture is a valid cover for the album, so overwriting loses nothing. I could check `ContainsKey` first or use `TryAdd`, but that keeps a stale texture and adds a branch for no real gain. A test should clear the cache, start a cover load for one song, run a full load of the same folder while it is in flight, and assert that the cover callback fires. It should then assert that a later cover load for another song also completes.